Using the Enhanced QuickWatch add-in while debugging Visual Basic code breaks on the special business object path. The add-in builds expressions for the debugger in C# syntax, such as a "((object) x.ToXml()).ToString()" cast and a "((Exception) x)" cast, so in a VB session these expressions fail to evaluate. The type line shows the wrong thing. The exception viewer is hard-wired to a variable named "bill". The add-in can also crash when a file cannot be found as a project item. It should work the same for VB as for C#.

Right now the special-object branch sets innerData to a hand-written C# cast, "((object) " + strSelectedObject + ".ToXml() ).ToString()". It also sets typeName to the bare variable name. Later, that typeName goes to dbg.GetExpression, and its value is printed as the "Type" in the header. That means the header shows the object's value, not its type. BuildException always wraps its argument in "((Exception)" + str + ")". All of these are C# syntax. When the debugger's current language is VB, they probably fail to evaluate, and the user sees errors where the XML or the exception should be.

Nearby lines already point to the fix. strBillToStringEvaluation and strBillToXmlEvaluation go through GetEvaluationExpression(TypeObject, strSelectedObject, suffix, strSourceType), which picks the cast syntax from the source type. I will build innerData the same way, passing strSelectedObject + ".ToXml()" as the object and ".ToString()" as the suffix. I won't add another ad-hoc string with a VB branch next to it. For BuildException I add a sourceType parameter and call GetEvaluationExpression(TypeException, str, null, sourceType). I still need to check that GetEvaluationExpression accepts a null suffix and handles TypeException for both languages.

For the type line, typeName becomes strSelectedObject + ".GetType().FullName". That property access is valid in both C# and VB, so no cast is needed. The debugger returns a string value with quotes, so I remove the double quotes before display. I then wrap the result in braces so it looks like the debugger's own type display.

In the SpecialObjectTest branch, BuildException is called with the literal "(bill.ToXml())". That only works when the variable happens to be named bill. I will build the argument from strSelectedObject instead. Both BuildException call sites now pass strSourceType.

There are two smaller problems in the same file. In the code that opens a file and moves to a line, FindProjectItem can return null for a file that is not in the solution. Calling item.Open on null throws. I will guard that call and let the selection move on the active document. In Application_ThreadException, a parenthesis is in the wrong place: string.Concat(...) != null is tested as the condition, so the prefix text never reaches the message box. I will move the parenthesis so the conditional is the second argument to Concat.

On tests: the fake Debugger in the test project probably needs to know which document is being debugged, so it can report a source language. Its callers then pass a document name such as "Debugged.cs". The XML theory should take both a document and a variable and run the special object against "Debugged.vb". That pins down that the XML containing "<Name>Charles Babbage</Name>" appears for VB as well as for C#. The deep inner-exception test still evaluates "((Exception)deep)" against a C# document, so BuildExceptionFromExpression keeps working. It would also be worth checking that the type header shows the full type name without quotes, though I'm not sure the fake debugger evaluates GetType().FullName yet.